The JSON save and load methods for the lounge jackpot data use generic local names such as jsonCollection2, jsonArray3, array2, count3 and _WedgeInfo3, and a local named num for the type. With these names it is hard to see which wheel or field a variable holds, or to compare the three wheel blocks with each other. Rename the locals so each one says what it holds (the winner, each wheel, a wedge, the type as an integer), in the same style as Json_root. Behaviour, output JSON and the public method signatures must not change.

SaveJSON(JsonCollection Json_root) writes the type and three reserve values. It then builds a collection for the winner and one array for each of wheel1, wheel2 and wheel3. Each wheel array gets one collection per wedge, filled by that wedge's SaveJSON. If the winner or any wedge fails to save, the method returns false straight away. LoadJSON(JsonCollection Json_root) reads type into an int and casts it to LoungeJackpotType, then reads the three reserves, and returns false if any of them is missing. After that it reads each wheel array if it exists, builds a _WedgeInfo for each element, and stops on the first wedge that fails to load.

The logic is fine. The problem is only how it reads. The locals carry numbers (jsonCollection through jsonCollection4, jsonArray through jsonArray3, array through array3, count through count3, _WedgeInfo through _WedgeInfo3). Those numbers don't line up with anything in the data: jsonCollection2 is a wheel1 wedge and jsonArray is wheel1. Also, one local has the same name as its type, _WedgeInfo, which makes the constructor call hard to read. num says nothing about the value it holds.

I'll use the Json_ prefix the parameter already has: Json_winner, Json_wheel1/2/3, and Json_wedge for the per-wedge collection. Each wedge collection is declared inside its own loop body, so I can use Json_wedge in all three loops without a name clash in C#. The same goes for wedgeInfo in the load loops. The count locals are different: they sit inside separate if blocks that are siblings, so all three can be named count. The loop indices i, j, k stay as they are. I could go further and pull the three near-identical loops into one helper taking the list and the key. That is what the code points to, but it changes the structure rather than just names, and it is a bigger change to review. Renaming keeps this a pure rename that is easy to check.

The edge cases to keep exactly as they are: the early returns, the order of writes and reads, and the rule that a missing wheel array leaves that list untouched. The keys "winner", "wheel1", "wheel2", "wheel3" and "type" are string literals that I don't touch. The cast (JsonCollection)Json_wheelN[i] stays the same. There is one scoping trap I need to check. In the load method, I must make sure no new name shadows or clashes with a field. The fields are reached as this.wheel1 and so on, and they differ in case and prefix from the new locals, so that is fine. wedgeInfo also doesn't clash with the type name _WedgeInfo.

Nothing else has to change. These are method locals, so callers can't see them. The comments above the blocks still describe the behaviour correctly and stay. I'll look through the rest of the file for other save or load methods with similar numbered names. I'll only rename those if they are in the same class and the change stays small.

A round-trip test should pin this down. Build an object with a type, the three reserves, a winner and a few wedges in each wheel, then save it. Check that the JSON output is identical to what the current code produces. Load it back into a fresh object and compare every field and the wheel lengths and order. Add the failure cases: a missing "type" returns false, a wheel array that is absent leaves that list unchanged, and a wedge that fails to load makes LoadJSON return false.